The intro tutorial in the goal scene has no real content yet. A new user should first see a welcome page titled "Welcome to Stupid Simple <product name>!", then a quick calorie estimate. It should start from sensible defaults (male, 5' 9", age 30), react to goal weight, age and sex, and lead on to the settings. We also need a test that covers this onboarding flow.

Today the goal scene's builder fills in the goals template by hanging sliders off named children through Percent, which fixes maxValue at 100. The IntroTutorial template gets nothing. Its pages and the BMRCalculator behind the estimate are never wired, so the flow can't be exercised. I'll add an IntroTutorial branch that builds the Welcome child with its title text. It also builds an Estimate child, hidden at first, carrying a BMRCalculator with a male toggle on by default, a height slider from 4 to 7 ft starting at 5.75, and an age slider from 13 to 100 starting at 30. Pages is set to welcome, then estimate. Instead of cloning Percent, I'll generalise it into a Range helper taking min, max and start value, and have Percent call Range with 0, 100, 0. The percent sliders stay exactly as they are now.

The test should start the Keto app on the intro screen and check the welcome text. It then advances and pins the default labels "HEIGHT 5' 9\"" and "AGE 30". An empty goal weight should read as 100 lbs, giving 1400 calories. Typing 150 and setting age 40 should give 1500. Switching to female should turn the male toggle off and drop the estimate to 1400. Next should then land on SettingsMenu.

Whether FemaleToggle gets built here or inside BMRCalculator still needs a look.